Duplicate-content detection drops the last run of words on every page. The shingle builder makes one window fewer than it should, so with 6 words and a window of 4 only two shingles come out instead of three. A page with exactly as many words as the window yields no shingles at all. Pages that share only their final words are under-counted, and very short pages are never compared. Every full window, the last one included, should be hashed.

GetShingles sizes its result as max(n - Count, 0) and loops while i <= n - Count - 1, so the window starting at n - Count is never built. Its doc comment even describes this as intended, but that is the classic sliding-window off-by-one: n words hold n - Count + 1 windows. I'll size the array as max(n - Count + 1, 0), run the loop to i <= n - Count, and rewrite the comment to say the last window is included and that fewer than Count words gives an empty array. With exactly Count words there is now one shingle instead of none.

While in here I also want to drop the method's own MD5CryptoServiceProvider. It is never disposed and it builds its own hex text by stripping a separator from BitConverter output. The project already has a single MD5-to-hex helper in License.MakeMD5Hash, and I'd rather hash through that one place. Shingles are only compared to each other by string equality, so the output only has to stay consistent. Still, I need to check whether any stored shingles from an earlier run get compared with new ones, because a change in hex case or form would break those matches. The lowercasing of each shingle stays. A test should pin down that 6 words with Count 4 give 3 shingles, 4 words give 1 and 3 words give 0. It should also check that two pages sharing only their last Count words now share a shingle.